When one deer is startled, the deer linked to it flee too, but the chain has no stopping point. Deer that link to each other keep telling each other to run, over and over, and a delayed call can reach a deer that was already destroyed. Each deer should flee only once, and a destroyed deer should be skipped.

Right now RunAway starts a tween that ramps the velocity from 0 to runSpeed over one second. It then schedules, for every entry in linkedDeers, a DelayedCall of 0.5 to 0.65 seconds that calls linkedDeer.RunAway(left), and it queues its own Destroy after destroyTime. Nothing records that a deer is already fleeing. If A links to B and B links back to A, each one re-triggers the other forever, piling up tweens and Destroy calls. Also, a linked deer may already be gone when the delayed callback fires.

I'll have RunAway set a runningAway field on entry. The callback will only call RunAway when the linked deer is non-null, which is Unity's destroyed-object check, and not already runningAway. The field probably needs declaring if it doesn't exist yet. I check inside the callback, not before scheduling it, because the state can change during the delay. A test should trigger a mutually linked pair and assert each deer's RunAway runs exactly once, and that destroying a linked deer before its delay ends causes no error.